In the air-strafe turn assist inside Movement, the two locals that hold the velocity heading before and after air acceleration are named as if they held a body turn, and they are named inconsistently ("Accel" vs "Acceleration"). They are headings computed from velocity, and the misleading names make the turn-assist math hard to follow. Rename them to say what they hold, with no change in behaviour.

The code captures Mathf.Atan2(_velocity.x, _velocity.z) * Mathf.Rad2Deg before acceleration as bodyTurnBeforeAccel, and again afterwards as bodyTurnAfterAcceleration. The nearby comment says this is a heading matching Unity's Y euler angle. The values are velocity headings in degrees, not body turns. The actual turn quantity is bodyYawDelta, and bodyTurnCovered is the DeltaAngle between the two headings, signed by bodyYawDelta. Calling the inputs "body turn" blurs the line between the player's yaw change and how far the velocity direction moved. The abbreviation mismatch adds more friction.

I'll rename both locals to headingBeforeAcceleration and headingAfterAcceleration. I'll keep bodyTurnCovered as it is, because it really is the part of the body turn that acceleration followed. The only other use of the before-value should be the DeltaAngle call, but I'll check that no other reference to bodyTurnBeforeAccel remains in the method. The expressions, their order, and where they are evaluated all stay the same, so behaviour is unchanged. No new test is needed beyond confirming that the project still compiles and that any existing turn-assist tests still pass.